Exporting, opening a project, extracting a frame, importing files and starting preview playback are all fire-and-forget operations in the main form. Nothing can tell when they finish, and an exception thrown after an await never comes back to the caller. Because of this the form cannot be driven from an automated test that runs it on a UI thread and answers its dialogs. The app also has two separate progress bars. I want these operations to run so that callers and tests can see when they finish and what went wrong. Rendering progress should show on the form's single progress bar, and the Ctrl+E, Space and "open these files" paths should keep working.

Right now the form has a group of `async void` methods spread over several partial files. In this file they are `ExportProject`, `ExtractFrame` and `OpenProject`, and `RunRender` is an `async Task<bool>` that `ExportProject` awaits. Elsewhere there are `AddToPool`, `TogglePlay`, `AddAudioFiles`, `ImportFiles`, and `RequestFrame`, which awaits `FfmpegRunner.FrameAsync` and then marshals back with `BeginInvoke`. Each one returns to its caller at the first await. After that point, a failure lands on the synchronization context and never reaches whoever started the operation. The new harness runs the real form on one STA thread and calls into it through `host.Invoke`. When that `Invoke` returns, an `async void` export or open has only just begun. The test has nothing to wait on and no exception to catch. That is the root problem: these entry points are not observable.

So I am taking them out of this file and routing the callers to other entry points. Ctrl+E goes to `DoExport()` instead of `ExportProject()`. In normal mode, Space calls `ShowPreview()` instead of `TogglePlay()`. The paint-mode and zoom guards on Space stay exactly as they are. `RequestFrame` becomes synchronous and delegates to `RenderPreviewFrame()`. I considered simply converting each method to `async Task` and leaving the call sites alone. But the key handler and the pipe listener cannot await anyway, so their call sites would still discard the task. It is better to give them entry points that behave predictably on the UI thread. I still need to check that `DoExport` keeps the old behaviour. That includes refusing an empty montage, meaning no video and no audio clips, with the "Il montaggio è vuoto" warning, and offering to open the folder afterwards.

Progress reporting changes at the same time. `SetProgress` currently drives `progBar` on a 0–100 scale. `AddAudioFiles` and `ImportFiles`, however, toggle a control named `progress`, so the form really has two bars. I am moving everything onto `progress` and giving it a 0–1000 scale, which makes long renders move more smoothly. The clamp becomes `Math.Min(1000, (int)(frac * 1000))`, and the status text divides by ten with integer division. That keeps the contract in the comment: 0.456 still shows 45%, anything above 1 still caps at 100%, and a negative value still hides the bar and shows "Rendering: fatto.". I need to confirm that `progress.Maximum` is actually 1000 wherever the control is built. If it is not, assigning `Value` above 100 will throw. The old `RenderProject` call also took `progBar` directly, so that signature and any other `progBar` references must go too.

The pipe listener in the background thread currently hands lines to `QueueOpen` through an anonymous delegate. I am replacing that with a small `OpenRequest` object that carries the list and the owning form and exposes `Open` as the method passed to `BeginInvoke`. The work still runs on the UI thread, guarded by `IsDisposed` as before. The difference is that the request becomes a concrete thing that a test can construct and invoke directly, without going through the named pipe.

There are edge cases I need to carry over. The old `OpenProject` read the file before `SetBusy`, so a read failure left the current project untouched. It also refused empty or unparsable projects without clearing the timeline. The old `ExtractFrame` reset `exportPaintSeparately` on every call and always restored `performanceMode` and busy in a finally block. Whatever replaces these paths needs the same guarantees. I will verify that in the other partial files rather than assume it.

For tests, the harness records each modal dialog's text in `Gui.Dialogs` and answers with the first button. With that, a test should pin down several things. Ctrl+E on an empty project should produce exactly the empty-montage warning and no save dialog. `SetProgress` with 0.456, with 1.5 and with a negative value should give 45%, 100% and a hidden bar respectively. Space in paint mode, or at a zoom above 1.001, should start nothing. An open request built with a list of paths should load them on the UI thread. Since test parallelization is disabled, these tests can share the single form thread safely.